In the text spacing effect's vertex loop, the working copy of each vertex is held in a variable named `temp`. The name says nothing about what it holds, so the per-line offset and the stream-to-quad write-back are harder to follow than they should be. Please give it a descriptive name. Behaviour must stay exactly the same, since this is a readability cleanup only.

Right now the loop declares a `UIVertex temp` and, for each valid index `i` within `verts`, copies `verts[i]` into it. It then adds `_textSpacing * ((i - StartVertexIndex) / 6)` to its x position, writes it back to `verts[i]`, and mirrors it into `vh` through `SetUIVertex`. That mirroring uses quad slots for stream positions 0–2 and slot 3 for stream position 4. The variable is always one vertex, so `temp` hides that. Calling it `vertex` makes the arithmetic and the six-to-four index mapping easier to read next to the existing comments. I'm keeping it declared outside the loops as it is now, rather than moving it into the inner block. That keeps the change to a rename with no change in scope or shape.

Every use sits inside this loop: the assignment from `verts[i]`, the position update, the write-back, and both `SetUIVertex` calls. All of them have to switch together, along with the declaration just above the loop, and nothing else in the file needs touching. I'll check that `vertex` doesn't collide with another local in the method. Since behaviour is unchanged, any existing test of character offsets (for example, the third character shifting by `2 * _textSpacing`) should still pass as is.